The video-share handler in GamePanelMgr keeps its ShareContent in a local called content_. That name sits right next to the string parameter content, so the code is easy to misread. The variable should get a clear name, and behaviour must stay exactly the same.

In the share method the code builds a ShareContent and fills it with the content string as both text and title. It sets share type 6 and the path of the newest local video, the last entry of ShareRECImpl.ListLocalVideos(). Then it passes the object to ShareSDK.Instance.ShareContent. The local is named content_, which differs from the parameter content only by a trailing underscore, and the SDK method is also called ShareContent. Naming it shareContent makes clear which one is the payload. This is part of a wider cleanup of vague names like tmp, offset and prefab.

This is purely a rename. I am not fixing the repeated ListLocalVideos call or guarding against an empty list. The comment already says the list must not be empty, and changing that would change behaviour. Every use inside the method has to be renamed so it still compiles. There is no logic to test. A quick manual share should show the same result as before.